In the dealer's fifth-card script, the local variable that holds the newly placed card is called `updatefifthDealerOrder`. The name suggests it is about reordering or updating something. In fact it is simply the card object instantiated for the dealer's fifth slot, and its face texture is set once. The sibling card scripts have the same kind of misleading names. Anyone reading or maintaining the card-dealing code has to work out what the variable really is. Rename it so it plainly says it is the dealer's fifth card, and leave behavior unchanged.

In `Update` the script declares a local `GameObject` set to null. When `makeTheDealerFifthCard` is true, it instantiates `cardDealerFifth` at an offset of 4.8 units right, 0.98 units up and 3 units deeper than this object. The clone goes into that local, `isNotCrated` is set to true, and the flag is cleared. If the local is still null, the method returns early. Otherwise a chain of checks on `fifthDealerHandType` (1 through 4) and `fifthDealerHandNumber` (1 through 13) assigns one of the suit-and-rank textures to the clone's renderer material.

The problem is the local's name, `updatefifthDealerOrder`. Nothing in the method updates an order. The variable is the freshly spawned dealer fifth card. The existing comment says it is null on every frame except the placing one, which already describes it as the placed card. The name pulls against that comment and against what the code does.

I'll call it `fifthDealerCard`. It names the object for what it is and matches the class and the `cardDealerFifth` prefab field. The sibling scripts are getting the same cleanup: `sixthDealerCard` in the sixth dealer script, and `fifthClone` and `sixthClone` in the player card scripts. `fifthDealerCard` fits that family on the dealer side. I considered folding the 52 texture branches into an array lookup, since the code plainly invites it. I'm not doing that here. It would change how textures are resolved and need new serialized fields wired in the inspector, and it should be its own change. This one stays a pure rename.

The variable is a local inside `Update`, so nothing outside the method can refer to it and the rename cannot break other scripts or serialized data. The only edge cases are inside the method. Every use has to change together: the declaration, the `Instantiate` assignment, the null-check return, and each of the 52 texture assignments across spades, hearts, clubs and diamonds. If one is missed the code won't compile, so the compiler catches any omission. I'll also check that the new name doesn't shadow a field in the class; probably none is called `fifthDealerCard`, but I'll confirm. The comments around the variable don't mention the old name, so they can stay as they are.

Nothing else has to change in this file. The matching renames in the other card scripts go in alongside it, so the naming stays consistent across the player and dealer fifth and sixth cards. Positions, the flag handling and the texture mapping stay exactly the same.

A test for this is a behavioral regression check. Once the placing flag is set, one clone of `cardDealerFifth` should appear at the same offset as before. Its material texture should match the suit and rank given by `fifthDealerHandType` and `fifthDealerHandNumber`, for example type 3, number 1 giving `AC`. On later frames, with the flag cleared, no new card should be created and no texture reassigned. If that holds before and after, the rename is safe.